Two private static backing fields in the OneCard service locator class have names that don't match the properties they back. The field behind businessDbHelper is called _DotNetService, and the field behind tActivitySessionTicketService is called _tActivityTicketService. Anyone tracing these lazily created singletons has to read the warning comments to work out which field goes with which property. Rename each field to match its property so that searching for a property name also finds its field. The now-unneeded explanatory comments should be trimmed. Behaviour must stay exactly the same.

Right now the businessDbHelper getter checks _DotNetService for null, assigns a new BusinessDbHelperService to it, and returns it. The tActivitySessionTicketService getter does the same with _tActivityTicketService and a new tActivitySessionTicketService. Nearly every other field in the class follows the pattern of an underscore plus the property name, for example _tActivitySessionTicketGroupService or _tActivitySessionService. These two don't, and several doc comments and an inline comment exist only to warn readers about the mismatch. That mismatch is the whole problem: it costs attention without doing anything.

I'll rename the fields to _businessDbHelper and _tActivitySessionTicketService. I also considered renaming the properties to match the fields, or capitalising businessDbHelper to fit the other "...Service" names. I'm leaving the properties alone because they are public and callers probably depend on them; the fields are private, so renaming them only touches this class. One quirk remains: businessDbHelper still starts with a lower-case letter, and its doc comment says so. I'll keep that part of the comment and only update the field name it mentions. I'll drop the inline comment about reading and writing _DotNetService. I'll cut the comments on both fields down to a simple "backs the X property".

Getting it right in each getter is the main risk. The null check, the assignment and the return must all name the same field. If I rename only one of them, the getter would either build a new instance on every call or return null. The existing comment inside tActivitySessionTicketService spells this out, so I'll keep it. I also need to make sure the new name _tActivitySessionTicketService doesn't collide with an existing field. The neighbouring declarations are _tActivitySessionTicketGroupService, _tActivitySessionTicketInUseService and _tActivitySessionService, none of which clash. I'll still search the rest of the class for any other use of the old names, since the class is long.

There are no other code changes, and callers see the same public surface. A useful test would call each property twice and assert that both calls return the same non-null instance. It should also check that businessDbHelper returns a BusinessDbHelperService and that tActivitySessionTicketService returns a tActivitySessionTicketService. That pins down the lazy-singleton behaviour the renames must preserve.